The code that opens the code-list picker (frmSifarnik) and writes the chosen code back into a text box is duplicated between frmStavkaSifarnikRobe and frmSifarnikRobe. Both forms should share one implementation, so a fix or behaviour change only has to happen once.

Right now frmStavkaSifarnikRobe has its own private PrikaziSifarnik. It creates a frmSifarnik, sets its Sifarnik and SifarnikTip, and titles it with the upper-cased name from VratiNazivZaTipSifarnika. On OK it puts the returned Sifra into the text box and selects it. PrikaziJM calls it with type 10 and PrikaziZemlje with type 2. frmSifarnikRobe holds a private method with the same signature that, from its opening lines, looks like the same body. I should compare the rest of it before merging, so that nothing slips in behaviour.

The helper keeps no instance state and only touches the text box passed in. That lets me make the frmSifarnikRobe version Friend Shared, delete the copy here, and call frmSifarnikRobe.PrikaziSifarnik from both methods. I considered moving it into a separate module, but that adds a new file for a single method. The existing callers in frmSifarnikRobe keep compiling because the name and parameters stay the same. To test it, pick a unit of measure and a country from the item form, confirm the selected code fills the right text box and is selected, and confirm that Cancel leaves the box unchanged.